The Delivery Challan tests leave several upload and mail behaviours unchecked, so a regression in any of them could slip through. Coverage is wanted for four things. The challan mail should carry its asset details in a single table, not repeat it. The entry page should turn away an attachment that is neither xlsx nor pdf, show its "Xlsx,pdf Only Accepted!" message and store no file. A return should accept an upper-case extension and keep the file name's case as given. A return with no attachment at all should still save.

The existing mail test checks that exactly one message mentions the first asset, that it carries the "Subject: Delivery Challan" line and the second asset, and that two tblDCEntryMail rows are marked 'Y' for the dispatch. Nothing stops the body from being built twice, for example one table per asset or the table appended on each pass through a loop. Comparing the index of the first "<table" with the index of the last is a cheap check that there is exactly one table, as long as the mail contains one at all. It does not depend on how the rows are laid out inside it.

The return test only uploads "back.xlsx". An extension check that compares case-sensitively would still pass it. Switching the name to "back.XLSX" and asserting that FileContent ends with the asset number followed by "back.XLSX" pins two things: the check ignores case, and the stored name is not lower-cased. On the entry side there is no negative case yet. I plan to attach a ".txt" file under a name from Db.Unique, so runs do not collide and the file-existence check means something. I reuse the Pdf bytes to show that only the extension decides. The test asserts the "Xlsx,pdf Only Accepted!" message and that no file of that name lands under /srv/assetmobile/Files/DCEntry. That path is probably where saves go, but I still need to confirm it against the page's save code.

Last, a return with no file chosen should still succeed. If the handler assumes an upload is present, it would probably throw or reject the save. The new test fetches a return for quantity "1", clicks lnkSave, expects "Asset Returned Successfully..!" and checks that Returns(dc.No) is 1, so exactly one return row is written. Only the test file changes. If any of these tests fail, the page code needs fixing separately.